When a critical hit is guarded but still does damage, the defender's HP gauge does not show all of the damage while the attack is playing. It catches up only once the strike has ended. The gauge should reach the post-damage value during the attack itself, for heavy-armor and wizard/thunder attacks alike, so the display matches what is happening on screen.

In the attack token sequences, a critical moves the defender's hpGauge by 0.5 at the first hit. The remaining 0.5 comes from the second hit, which the comment describes as unguarded. In the guarded branch (the second guard that pushes the defender 80 units back), no hpGauge token is issued, so the gauge probably only settles at the final HP when the battle-end handling runs. The wizard/thunder sequence has the same gap in its guard branch, where unitNum_2 is pushed back 144 and no gauge move follows. I will add the missing hpGauge token right after the guard push in each branch: 0.5 in the heavy-armor path, to complete the critical, and 1.0 in the thunder path. I will also fix the comment so it says the second hit adds the other 0.5, guarded or not.

The test sets up an ally attack that is both critical and guarded, with HP going from 1 to 0.6. It runs the frames until checkBattleEnd and records the earliest time the enemy gauge reads 0.6. It then asserts that this happens more than 0.5 s before the end, so a last-moment catch-up fails the test. Using one theory with both class/effect pairs covers both sequences.